Opening "Đơn vị quản lý" from the main menu and then closing the unit list with Đóng, without choosing a unit, still closes every open tab, as if the working unit had changed. Tabs should be closed only when a unit is actually chosen. Dismissing the list should leave the workspace untouched, so users do not lose their open screens just for looking at the list.

Today `frmUserBranchList.Show_Form` returns whatever `ShowDialog()` gives back. frmMain treats a result of Cancel as "the unit changed" and closes all tabs. Closing the dialog with Đóng probably also ends up as Cancel, so there is no way to tell a dismissal apart from a real choice. The fix I am taking is to record the choice in a `chosen` field that `Choose()` sets. `Show_Form` then ignores the dialog's own result and returns Cancel only when a unit was chosen, otherwise None. Changing frmMain to look for a different result, or changing the buttons' DialogResult, would spread the fix across callers. Keeping the meaning inside `Show_Form` leaves the frmMain contract as it is. I still need to check that `Choose()` sets the flag only after the unit has actually been switched, and update the summary to describe the None case.

The test should open a tab first (mnuUsers), then open mnuDonViQuanLy twice. A timer finds the modal list, selects the first row and presses btnCancel the first time and btnChoose the second. After Đóng the dock should still hold 1 document. After Chọn it should hold 0.